The managed GIS document wrapper is only a shell today. It holds a native document pointer, reports when it is disposed, and hands out the raw handle. It cannot create a document, open or close a map document file, report which file it holds, or expose the map and its layers. Disposing it also does not free the native document. I want a usable document: a new one starts with one empty map, files open and close, failures raise an error, the current map is reachable, and the file name stays available after disposal.

Right now the class keeps only `m_pIGisDocument`. Its `ToString` treats a null pointer as disposed, and a property wraps the pointer in an `IntPtr`. Nothing creates that pointer and nothing releases it, so the wrapper cannot be built usefully. The native document behind it also leaks. The engine side already has what I need on `Module1`: `CreateGisDocument`, `GisDoc_Open`, `GisDoc_Close`, `GisDoc_GetFileName`, `GisDoc_GetCurrentMap` and `GisDoc_Release`. The missing part is the managed surface over them.

The constructor calls `CreateGisDocument`. `CurrentMap` wraps the native map lazily and caches the wrapper. It uses the internal `Map(IMap*)` constructor, which takes its own reference through `LayerAddRef`, and `FinalizeMap` drops that reference again. I could build a new `Map` on every access. I don't, because each one would hold a reference and need its own disposal, and callers would see different objects for the same map. `Open` and `Close` replace the document's content, so the cached map is stale afterwards. Both dispose the cached wrapper and clear it first, and the next access wraps whatever map the document now holds. `CurrentMap` returns null when the document has no map or the pointer is already gone.

`Open` passes the name as a pinned char pointer. A zero result throws an `IOException` whose message starts "打开地图文档失败: " and then gives the file name, so failures are not silent. `FileName` reads from the native document while it exists and stores the value in `m_fileName`. Disposal captures the name one last time before releasing, which lets `ToString` still name the file afterwards. The order in `DisposeUnmanaged` matters. It reads the name, disposes the map wrapper so its reference goes before the document's, calls `GisDoc_Release`, and nulls the pointer, so a second call does nothing. I still need to check that the existing `Dispose` override actually calls `DisposeUnmanaged`.

Tests should pin down several things. A new document has a non-null `CurrentMap`, and two reads return the same instance. Opening a nonexistent path throws `IOException`. After `Open` or `Close`, `CurrentMap` gives a new wrapper and the old one is disposed. After `Dispose`, `FileName` still returns the last name and `ToString` uses it.